The virtual-player move filters use cryptic local names, like `Core`, `AP`, `B`, `c` and `t2`, for cubes, boards and tiles. That makes the tile-selection logic harder to read and review. The names should say what each variable holds, with behaviour left exactly as it is.

In FilterPUBUsageAvoidObjective, the loop over ValidTiles fetches the cube with GameScene.GetCubeFromGameTile into `Core` and casts it to AnimalCube as `AP`. It then picks the first tile whose animal type has no unfinished collect objective. "Core" suggests something other than a cube, and "AP" tells the reader nothing. I'll rename them to `cube` and `animal`. That matches the names FilterPUBUsageAdvance and FilterPUBUsageAimObjective already use for the same cast, so the filters read alike.

The same cleanup applies to the sibling filters. In FilterCollectWheat and FilterCollectCorn, `B` becomes `board` and `c` becomes `cube`. In the two PUB filters that take an out parameter, `t2` becomes `boardTile`. I'm only renaming locals, including the lambda capture of `animal.Type`. The conditions, the break on the first match, and the comment describing the no-objectives case stay as they are, so no new test is needed. The existing filter tests, or a compile and a quick play-through, should be enough to confirm nothing shifted.